The design-area drawing code has accumulated needless copies and unused temporaries, such as rebuilding a point that is already the right type. This clutters the code and probably raises compiler warnings. Clean it up without changing what is drawn.

While a rectangle is being dragged, the code finds the current corner by building a new SharpDX.Point from CurrentMouseLocation.X and CurrentMouseLocation.Y, then passing it to Point2Space. That is a field-by-field copy of a value that is probably already a SharpDX.Point, so I can pass CurrentMouseLocation directly. Before relying on that, I need to confirm its type. If it were a System.Drawing.Point, the call would need a matching overload or conversion. The two corners built from pointClicked are different: they cast float X and Y to int, so constructing a point there is still required, and I leave those calls alone.

The same tidy-up applies in the related files. I drop locals that are assigned and never read, or assigned twice in a row, such as _itemNew, SelRect, Width, Height and XCalc. A check should confirm that the dragged rectangle's width and height come out as before.